The customer test in our services suite stops once the approved customer is mailed. It never exercises the quote workflow that customers actually use: seeing their quotes, answering one from the app, and then confirming it. I want this flow covered end to end. The confirmed quote should buy the stone for the customer, so regressions in quote handling surface in tests rather than in production.

Right now the test approves a temp customer, checks that SALESMAN_ID lands in USER_APPROVED and that the welcome mail goes out, and confirms that a bad token gets "Login Again". Nothing touches GetQuoteList, UpdateQuoteListNEW or ConfirmQuote. I'll extend the same test rather than write a new one, because it already holds a valid token and an approved user id, and the quote calls need both. I'll make a fresh stone with Trade.NewStone. Then I'll insert an ORDER_STONE row directly with ORDER_TYPE 'Q' and ORDER_STATUS 'PENDING' and take its id from LAST_INSERT_ID(). Going through the client-side quote request path would pull in more moving parts than this check needs.

The assertions should cover each step. The packet number must appear in the customer's quote list. The response call must return SUCCESS and record the device in QUOTE_APPROVE with APPROVE_STATUS 'Response', since that device column is easy to drop silently. The confirm call must return SUCCESS, and two state changes should follow: the stone's stage becomes "S", meaning sold, per Trade.Stage, and the order's status becomes "Confirm". Pinning both the stock side and the order side catches a confirm that updates only one of them.